Several local names in the music player misdescribe what they hold. Examples include "txt" for the old queue's file paths, "fila" for a set of desired items, "storage" for a file, and an "Assinc" method suffix. These make the code harder to read. The names should say what they hold and follow the usual Async convention, with no change in behavior.

In the EstadoFila migration, the pattern binding `txt` captures the old `Arquivos` list once it is known to have at least one entry while `Itens` is empty. Each element is a path, which the lambda already calls `caminho`, and each becomes a MusicaSalva. The name `txt` suggests text-file content and tells a reader nothing. `caminhos` matches the lambda parameter and the comment about "at least one old path". This is a pure rename inside one expression, so the pattern condition and the copying of IndiceAtual and PosicaoSegundos stay as they are.

The same cleanup covers the other misleading names. These are the `fila` hash set of wanted items, the `arquivosDaPasta` folder, the `storage` loop variable, and `DefinirCapaAssinc`, which becomes `DefinirCapaAsync`. That last one is a method, so both of its call sites have to be updated too. No new test is needed. The existing migration test should still pass, turning a state with paths and no items into items carrying only those paths.